The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through plain `System.` names. If a consuming project, or this one, adds a namespace or type called `System` somewhere that C# name lookup reaches first, those references stop resolving and the models no longer compile. They should build regardless of such names.

Right now `SddcNetworkSpec` implements `System.IEquatable<SddcNetworkSpec>`, and its `Validate()` returns `System.Collections.Generic.IEnumerable<IValidationResult>`. C# resolves a leading `System` by searching outward from the enclosing namespace. A nested `System` namespace or type under `LorvaRio`, `LorvaRio.Vcf`, or the model namespace itself would therefore capture these references and break them. Prefixing each with `global::` pins the lookup to the root namespace. I prefer that over renaming, or over relying on `using` directives, because it leaves the models free of assumptions about what surrounds them.

The fix only helps if it is applied everywhere. `VsanSpec`, `CredentialsSpec`, `SddcManagerSpec`, `Domain`, `DomainCreationSpec`, `CredentialsExpirationSpec` and `SddcSpec` need the same treatment, covering base types, `Validate` signatures, fields, properties, `StringComparison`, and any `using System...` directives. Validation logic such as the `Gateway` length check stays as it is. A useful test would add a dummy `LorvaRio.Vcf.System` namespace and confirm that the models still compile.